When the device has no network, saving to or loading from the cloud hangs: the wait popup stays up and the player never learns that the operation failed. Failed cloud saves and loads should close the wait popup and show "Save failed." or "Load failed." Also, an achievement report that fails offline is currently remembered as sent, so it is never unlocked later. A failed report should be retried on the next count once the network is back.

I plan to test both paths by setting GooglePlayGames.PlayGamesPlatform.Offline to true. For the cloud save, the test clicks ComfirmPopup onOkClick and then CloudSavePopup onSaveClick or onLoadClick. It checks that the screen shows "Message: Save failed." or "Message: Load failed.", and that PopupManager.instance.CheckShow("GameStopPopup") is false, so the wait popup has closed. My guess is that today the failure status from opening the saved-game slot is dropped, or only the success branch closes the popup. The fix is probably to handle the non-success status in the open callback for both save and load. That handler should close the popup and post the message.

For achievements, the code appears to add the id to PlayerPrefs under PrefsKey.unlockAchievement as soon as it reports, whether or not the report succeeds. I want the id written only in the success callback. Then an offline report at monsterDead = 50 leaves achievement_monster_kill_50 absent. Going back online and counting 51 should send it again and record it. The earlier check still has to hold: an achievement already recorded is reported only once. The test pins down both halves, so the failure is not kept and the retry lands. The fake platform probably needs its Offline flag to make the slot open and the report calls fail.